When I add a new pay list, the form doesn't reliably switch to it. After reloading, the list of pay lists simply selects whatever is at the top, which is the newest month. If the new list is for an earlier month, I'm left looking at another list's rows and have to find my new one by hand. After a successful add, the new list should become the current one, with its (still empty) rows showing. Separately, the "Darba dienas" column in the rows grid actually holds planned days and should be labelled as such.

Right now Command1_Click calls AddAlgassaraksts and compares its result with -1 to detect a refused month. Otherwise it calls ParaditSarakstus with no arguments. ParaditSarakstus refills IGrid2 through Aizpildit, which ends by setting CurRow to the first row. IGrid2 is ordered by AprMenesis DESC and then AlgassarakstsID DESC, so the highlighted list is always the latest month, not necessarily the one just created. The rows grid IGrid1 is filled from IGrid2.CurRow, so it follows that top row. A list added for an older month therefore never becomes current.

I'll give ParaditSarakstus an optional ID parameter, defaulting to 0. Right after IGrid2 is filled, I walk its rows and make the one whose first cell matches ID the CurRow. With the default, no row should match because list IDs are probably never 0, so the existing callers keep the newest-first behaviour from Aizpildit. There's also an alternative: reselect the list in Command1_Click after the refresh. I prefer the parameter because the reselection has to happen before IGrid1 is refilled from CurRow. I still need to confirm that the IGrid1 refill runs after this point, or is triggered from here, so the rows shown match the new selection.

For the ID itself, Command1_Click will store AddAlgassaraksts's return value and refresh only when it isn't -1. That relies on the function returning the new list's ID on success. I still need to check this in AddAlgassaraksts, because until now only the -1 case was used. Skipping the refresh on refusal is the same as today's early Exit Sub. The summaries of both routines should say the new list becomes current.

Edge cases: IDs are unique, so finishing the loop without breaking is harmless. CInt on the ID cell is fine because the key column isn't null. If the ID isn't found, for example after a concurrent delete, the selection falls back to the top row. While I'm in the rows grid, the fourth header reads "Darba dienas" over the Plandiena column. I'll rename it to "Plānotās dienas" so it says planned days.

The test should cover several steps. First, a refused month leaves IGrid2 with its single list. Then adding March 2025 gives two lists, and IGrid2.CurRow's month cell reads "03.2025". IGrid1 should be empty, since the new list has no rows yet. Finally, clicking February's list through IGrid2_CellMouseDown should bring back its two rows. March sorts first anyway, so that test doesn't on its own prove that an older-month list gets selected. Adding one for an earlier open month would pin that down better, if such a month exists in the test data.